When an over-scene loads, it hides the other active step containers, but the three load paths each do it differently. With no excluded container they all hide from -1, yet with one excluded, two paths use an "interruption, previous of" strip and the third uses a "strip until" routine. Which steps stay visible therefore depends on how the scene was loaded. All three paths should hide the other containers the same way, relative to the excluded container's id. The "loaded twice" and list-clearing diagnostics should also go to the standard Unity log instead of the coloured in-game message log.

Each of the three over-scene loading routines walks the step containers. For every one that is active and is not excludeStepContainer, it strips it. The null case is already the same in all three, a call to Strip_FromId(-1). The excluded case is not: the first two routines call Strip_Interruption_PreviousOf(excludeStepContainer.id) and the third calls Strip_Until_ID(excludeStepContainer.id). I can't find a scene-specific reason for that split, so it looks like drift. It means one load path leaves a different set of steps visible than the others.

I'll give the step container a single hide-from-id entry point and call it everywhere: HideFrom(-1) when nothing is excluded and HideFrom(excludeStepContainer.id) otherwise. I could have made the third routine use Strip_Interruption_PreviousOf like the other two, but that would keep three overlapping strip methods alive, and this class has to pick the right one every time. One method called the same way in all three places removes that choice. HideFrom has to exist on the step container class with the behaviour the callers expect, including how it treats -1. Other callers of the old strip methods probably exist and still need checking before those methods are retired. The activeSelf check and the sc != excludeStepContainer guard stay as they are.

The messages "loaded twice, gimomick ?", "loaded multiple + unloaded ? gimomick ?" and "clear OverScenes loaded list" are developer diagnostics. They go through MSG.Log with Color.yellow, which doesn't suit them, so I'll switch them to Debug.Log. Only the output channel and the yellow colouring change; the text and the add-or-warn logic on loadedOverScenes stay the same, and Raz_FromWaitingScreens and Raz_FromGameplayOrMenu still clear the list. A test should load the same over-scene through each of the three routines with the same excluded container and check that the same containers end up hidden. It should also cover the null-exclusion case and confirm that loading an over-scene twice still leaves one entry in loadedOverScenes.